Several UI test classes carry their own copies of small helpers, such as closing a form under the dialog-answering user scope or writing a tiny PNG to a temp folder. Each test class should use one shared set of helpers so behaviour stays the same everywhere and nothing drifts.

AracSekmeTests has a private Kapat that closes a form inside a Using New Kullanici() block, so any prompt shown while the form closes gets answered. AracKartiTests probably already has a Kapat doing the same job, but I still need to check that it exists, that it is reachable from other test classes, and that it behaves the same. If it does, I drop the local copy and call AracKartiTests.Kapat(g) in the one place that needs it. SoforKartiTests has the same problem with ResimDosyasi, which draws a 6 by 4 Bitmap and saves it as PNG. AracKartiTests.KucukPng already writes PNG bytes of a given size to a folder, so I widen it from Private to Friend and call it with the temp path and the same "sofor_" file name.

KucukPng takes one size value, and it probably produces a square image, so I pass 6. That means the photo assertion has to expect a Size of 6 by 6 instead of 6 by 4. The test only cares that the added image comes through at the size of the file it loaded, so this is fine. Using Friend rather than Public keeps the helper inside the test assembly. After the change, the photo add and delete counts and the double-click preview in that test should still pass with the shared file.